The CountChange handling in the guide bar action copies IsAdd and IsRemove into local variables that add nothing and make the branch harder to read. The branch should read the properties directly and behave exactly as it does today for every add/remove combination.

For GuideChangeType.CountChange, the code now copies IsAdd and IsRemove into the locals isAdd and isRemove. It then branches three ways. When both are set, it applies a target Count, and a negative Count is ignored. When only IsAdd is set, it calls AddBar with project, Face, Index and BType. When only IsRemove is set, it calls RemoveBar. When neither is set, nothing happens. The locals are read only in these conditions and never change, so they are redundant temporaries. This matches the cleanup going on in the neighbouring action classes, where single-use locals are being folded into their only use.

I will inline the property reads and keep the same conditions and branch order. The one risk is that the properties are now read several times instead of once. This is harmless if IsAdd and IsRemove are plain getters with no side effects, which is probably true, but I still need to confirm it. The else-if conditions are evaluated only until a branch is taken, and none is evaluated after AddBar or RemoveBar runs, so those calls cannot change which branch is taken. A test should cover all four IsAdd/IsRemove combinations, plus a negative Count when both are set, and confirm the resulting bar counts are unchanged.